The test player's screen dump only lists objects that show a UI widget, so 3D meshes such as a soldier's selection marker never appear in it. The fortress defence tests now check soldier selection, so the dump should also report visible meshes and their colour.

Screen walks the active objects below a path, by default the UI roots, and writes a line for each one that shows something. The per-object description helper checks for a UISprite and returns its sprite name; otherwise it returns null, and the object is skipped. Soldiers and their "Selection" child are probably plain mesh renderers, not NGUI widgets. So when the fight test selects its own defending soldiers and opens the army menu, a screen dump shows no trace of the selection. That makes a failing assertion hard to read.

I'll add a fallback after the sprite check. If the object has a MeshRenderer, describe it as a mesh with its material colour. A widget on the same object still wins. Reading renderer.material creates a per-renderer material instance in Unity, so sharedMaterial may be the better choice; I need to decide. The summary comment should say "widget or a mesh". The fight test should show that select all marks the soldier's Selection and that the attack command reaches the soldier.